The names in UpdateDialogDataResult no longer read well. NoOperation, DataTypeInvalid and DataValidated are returned in cases they do not describe, such as DataValidated after merely filling controls. Property pages should report their outcome under the renamed result values so callers can rely on them.

This page's UpdateDialogData has a re-entrancy guard that returns NoOperation when updatingDialogData is already set. That happens because setting CheckedIndex or Value raises change events that call back in. It returns DataTypeInvalid when Data is not a BarNcBaseProperties. In both directions it starts with DataValidated and sets DataValidated again later in the method. So even filling the controls from Data reports that data was validated. The fix here is a straight mapping: NoOperation becomes NotUpdated, DataTypeInvalid becomes Failed, and DataValidated becomes Updated. I keep the control flow and the flag handling as they are. The type check still returns before the flag is set, so it never leaves the flag stuck.

Other pages move to the new names at the same time. Any code that compares against the old members probably still needs a look. A test should check three things: a nested call returns NotUpdated, a wrong Data type returns Failed, and both directions of a normal update return Updated.